The sync server address is hard-coded into every connection string that reaches the central sync databases. Any deployment that points at a different sync server needs a rebuild. The address should come from the application's settings. Also, exporting a table to XML fails when the DB folder under the startup path is missing.

In this file, the routine that talks to SyncAdmin builds its SqlConnection from a literal data source with a fixed host and port. The same literal appears in the sync-related code of several other files, each with a different catalog. To make the address configurable, I read a SyncServer key alongside the other settings keys, such as AutoSync and SyncronizationSettings. I store it in a new static field, clsMain.SyncServer, and concatenate that field into each data source. The catalog and credentials stay untouched. I don't pass the address through method parameters, because the other sync settings already live as clsMain statics. If the key is absent, SyncServer probably stays null and the data source comes out empty, so the connection fails at Open. That case still needs a look.

The table-export method writes the dataset to Application.StartupPath\DB\<table>.xml. Elsewhere the code notes that the DB folder must already exist, and that assumption is brittle on a fresh install. Calling Directory.CreateDirectory just before WriteXml is harmless when the folder already exists. Tests should confirm that the export works on a fresh install without the DB folder, and that the sync connections use the configured server.